When renaming an icon, the uniqueness check lets a duplicate name through if the other icon sits in the same folder. The check only catches clashes in other folders. Icon names must be unique across all folders, including the icon's own folder, because of the GPX file standard. The error message already says so.

Right now IconNameInUseAlreadyRename walks every folder's Icons. It flags a clash only when the display name matches case-insensitively and the icon's FolderName differs from the renamed icon's folder. That folder test was probably meant to skip the icon being renamed, but it skips its whole folder. So a same-folder duplicate slips through, even though the message says "unique across all folders". The fix is to make the second condition exclude only the icon being renamed. I can compare icon.DisplayName with aMelvatraIcon.DisplayName using ordinal, case-sensitive comparison, so an icon whose stored name is exactly the current name is skipped.

That has an edge case. Any other icon whose name is byte-identical to the renamed icon's current name would also be skipped. That only matters if the target name equals the current name ignoring case, because such a duplicate should already have been rejected earlier. A case-only rename such as "camp" to "Camp" still passes, because the self entry is skipped.

Tests should cover three cases. A rename to a name used in the same folder is rejected. A rename to a name used in another folder is rejected. Keeping the same name, or changing only its case, is allowed.